When a document is saved through this path, items taxed at IVA 8% are left out of the header totals. Their taxable base does not reach the overall subtotal or the subtotal before taxes, the dedicated 8% subtotal and 8% VAT fields stay empty, and the stored total does not reflect the 8% items. Documents that mix 0%, 5%, 8%, 12%/15% and non-taxable items therefore carry headers that disagree with their lines. Every tax bracket should be counted in the header subtotals, its own base and VAT fields, and the document total.

In this save routine, after the header is first saved, the code walks the items and builds running sums. For each item it resolves the tax valid on the document date (`impuestoByDate`) and the product's configured tax. Items go into the 12%, 5%, 0% or non-taxable buckets, and for 12% and 5% a matching VAT amount is added using `impuestoByDate.Tarifa`. The header fields `ComprobantevSubtotal` and `ComprobantevSubSinImpuesto` are then set to the 0% + 12% + non-taxable + 5% bases. There is no 8% bucket, so an 8% item adds nothing to those sums or to any VAT amount, and `ComprobantevSubtotalIva8` and `ComprobantevIvatotalIva8` are never filled here. Nothing in this block sets `ComprobantevTotal` from the computed sums either.

I'll add an 8% branch next to the 5% one, with the same shape. It compares `impuestoByDate?.IdImpuesto` against `impuestosIva8.IdImpuesto`, adds the discounted base (`SubTotal - ValorDescuento`), and adds that base times the dated `Tarifa` over 100 as VAT. I'm keeping the date-resolved tax rather than `BDProducto.IdImpuesto`, as the 0% branch uses, because the 5% and 12% rates are picked by date and 8% belongs with them. The 8% base then goes into both `ComprobantevSubtotal` and `ComprobantevSubSinImpuesto`. I'll also write `ComprobantevTotal` as the full subtotal plus the 12/15, 5 and 8 VAT totals, so the header total comes from the same sums as the subtotals.

On edge cases: if no dated tax resolves, the null-conditional comparison is false and the item lands only where the product-based 0%/non-taxable checks place it. Items whose discount leaves a null difference add zero. `impuestosIva8` is used without a null check, the same way the other looked-up taxes are. I should confirm it is defined and loaded in this method the same way `impuestosIva` and `impuestosIva12` are.

The sibling calculators need the same fixes. One leaves the 5% base out of the subtotal and leaves the 8% and 5% bases out of the pre-tax subtotal. Another never adds the non-taxable base or sets `ComprobantevSubtotalNoIva`. The item-totals helper should count a non-taxable line's full `SubtotalItem` and fail when a product can't be resolved. Tests should pin down a document carrying the base invoice plus one 5% item at 20 and one 8% item at 50: bases 18 + 5 + 20 + 50, VAT 2.7 + 1 + 4, and a total equal to their sum. The same figures should hold through create, edit and reimbursement, and the subtotal should include the non-taxable base.